When a BI functional test plan run is saved, the stored settings are not real data. What gets persisted is just the text form of the settings object, so the settings cannot be restored later. The settings should be saved in a form that can be read back, including any derived types.

In the save path, TestPlan.Settings is set from Settings.ToString(), and then DBHelper.UpdateTestPlanRun writes it out. Unless the settings type overrides ToString, that is only the type name. Either way it is not a format anything can parse back into an object. So the stored run loses its configuration. The fix is to serialize with JsonConvert, which is probably already used in the project.

I'll use TypeNameHandling.Auto because Settings may contain polymorphic members, such as abstract or interface-typed properties or lists of derived items. Without the $type hints, deserialization would not know which concrete classes to build. Auto only emits type names where the declared type differs from the runtime type, so the JSON stays small. The loading side has to deserialize with the same TypeNameHandling setting, and that still needs a look. Older rows stored in the ToString form will probably fail to parse.

A test should save a plan whose Settings include a derived-type member. It should then deserialize TestPlan.Settings and check that the concrete types and values round-trip.